The network-mode query and reset code in the NIM project still refers to the old names for control-bus command ids and sample-rate ids. The shared enums now use the protocol-style names, so this code no longer builds against them. The per-flag status queries and the network data reset should refer to the current enum members. The queries should behave exactly as before: same flags, same order, same addressing. This matters because the NIM cannot be built or shipped until every reference uses the shared naming.

When a data-changed flag is set, this handler walks the bits in a fixed order: 0, 5, 10, 6, 7, 11 and then 1. For each set bit it builds the matching App message, such as AppDeviceAutoModeFlagMsg, AppUserNetworkMuteFlagMsg or AppClkMasterIdMsg, with CtrlBusMsgCmdId.Query. It sets SrcDestId to 0 and assigns the message to Local.TxCtrlBusMsg. For bit 1 it also sends an AppDeviceSampleRateMsg, addressed to the clock master's network id, but only when ClockMasterDev is not null. The reset path clears the slot lists and the clock master, clears the mute flag, and sets Network.SampleRate to SampleRateId.NotSet.

The problem is naming, not behaviour. The command-id and sample-rate enums are being moved to protocol-style member names across the project. The neighbouring handlers already use CMD_ID_APP_WRITE and CMD_ID_APP_STATUS_REQ, and the network data store now starts sampleRate at SAMPLE_RATE_NONE. Query and NotSet are the old spellings, so this file will probably fail to compile as soon as the enums change. Every query here is a read of a device's current state, so CMD_ID_APP_STATUS_REQ is the right counterpart for Query. The write id is for handlers that push a pending value.

I could put aliases back into the enums so that Query and NotSet keep resolving. I'd rather not. That leaves two names for the same wire value, and the other files in this namespace are already moving to the new names. Using one vocabulary everywhere also makes it easier to compare the code against the protocol definitions. So I'll only swap the enum members and leave everything else alone. The bit order, the SlotStart = 0 on the audio slot owner query, the SrcDestId values and the null check on the clock master stay exactly as they are.

The sample-rate reset needs some care. The network data store's comment says that while the rate is undefined, SlotUtil.getAudioSlotCount returns 0, so no audio slot has owners. The reset should therefore put the rate back to the same "none" value the store starts with, which is SAMPLE_RATE_NONE, and not to some other member. After the rename, a reset network and a freshly built one should hold the same SampleRate value. I should still check how SlotUtil treats that value, in case it compares against a specific member rather than the underlying number.

Other code in the project needs the same treatment: the user network control manager, the AppId handler and the network data store. Some of those mappings change more than the spelling. Mute moves from Event to CMD_ID_APP_WRITE, and the sample-rate cases after the clock-source check are relabelled. Those need their own look, and I'll keep this file to direct renames. I should also search the project for any remaining references to Query or NotSet, since the build is the first place they will show up.

A test should set each flag bit on its own and check three things. The message sent to TxCtrlBusMsg should be the expected type. Its command id should be CMD_ID_APP_STATUS_REQ. Its SrcDestId should be 0. With several bits set, the test should check that the messages arrive in the documented order. For bit 1, it should check that the sample-rate query is sent only when a clock master is known, and that it is addressed to that master's network id. A reset test should confirm that SampleRate ends at SAMPLE_RATE_NONE and matches the store's initial value.